When a player puts on a shirt from the backpack while the backpack is full, the shirt currently being worn cannot be moved back into the backpack, so a shirt is lost. Instead, the player should keep wearing the old shirt and the new shirt should stay in the backpack.

Today the backpack's wear action first calls `DecreaseItem` on the chosen item, then calls `PlayerCustomization.Wear`. Inside `Wear`, `RemoveItem(item.location, true)` tries to return the old piece to the inventory. When there is no space, that probably fails and the old piece stays in `wornItems`. `Wear` then carries on anyway and replaces it. The result is that the old shirt is gone and the new one has already been taken out of the backpack. My fix is for `Wear` to notice that the slot is still occupied and return null. Hair is exempt, since it never goes to the inventory. The pattern overload should also return a bool. The backpack code then puts the item back when wearing fails. I prefer this to checking `HasSpace` ahead of time, because removal may fail for other reasons too.

The test fills the inventory with fillers until `HasSpace` is false, holding two of "upper_02". It clicks that slot, then checks that the worn upper is still the old guid and that the count is still 2. Checking the count makes sure the decrement was undone.